The generated scenes call their UI root object "UIWrapper", but that object should be named "UI Root". Code or prefabs that look up the root by name probably expect "UI Root", the usual name for an object holding a UIRoot, so under the current name they would not find it. Every scene-building part should create the root under the new name: the main menu, the shared overlays and anything else that shares the root. Each scene should still end up with one root, with the main menu screens and the overlays all under it.

Right now BuildMainMenu creates a root object named "UIWrapper" with a UIRoot component. It places Main_UI, AlignmentModeNotification, the ConnectionScreensNew fallback and the legacy ConnectionScreens wizard under it. BuildOverlays also creates an object named "UIWrapper" with a UIRoot. The overlay comment says the accounts part shares this root on Main, so the sharing probably depends on Obj reusing an existing object by name. The name itself is the problem. Whatever resolves the scene's root by name, probably UIData or the overlay prefabs, most likely expects "UI Root", and I need to confirm that where the root is looked up.

The fix is to rename the root to "UI Root" everywhere, and the name has to match across all the parts. If I renamed it only in BuildMainMenu, BuildOverlays would still make a "UIWrapper". That would probably leave two objects with UIRoot in Main, with the overlays under a different root from the menu. So I rename it in BuildMainMenu, in BuildOverlays, and in the overlay comment, which should now say that the other parts share "UI Root". In BuildMainMenu I also rename the local variable from uiWrapper to uiRoot, so the code matches the object's name. Adding a second lookup that accepts either name would keep the old name around for no benefit.

I still need to check the accounts part and any builders for the other scene for a literal "UIWrapper". I also need to check any runtime GameObject.Find calls that use that name, because they would break silently after the rename. A test should build Main and assert three things: exactly one object carries UIRoot, that object is named "UI Root", and the menu children and UIData's overlays sit under it. It should also assert that no object named "UIWrapper" remains in either scene.